In the HTML log target, rows are meant to be coloured by log level through the generated log.css. They currently show no background colour at all. The stylesheet's selectors are mixed-case (.Debug, .Info, .Warn, .Error, .Fatal), but each row's class attribute carries the level text as it appears in the log. CSS class matching is case-sensitive, so nothing matches. Debug, Info, Warn, Error and Fatal rows should each get their intended colour again. That colour is the main visual cue for scanning a log in a browser.

The HTML target's MessageFormat puts %LogLevel% into each row's class attribute and again into the Log Level cell. The stylesheet writer emits one rule per level with a fixed background colour, but its selectors are title-cased: .Debug, .Info, .Warn, .Error, .Fatal. The level token probably renders in upper case (WARN rather than Warn), and I'll confirm that against the formatter before relying on it. If it does, then class="WARN" never matches .Warn, because class selectors compare case-sensitively under the XHTML doctype the header declares. That leaves every row with no colour.

I could fix this on the row side instead, by lower- or title-casing the class. But MessageFormat uses the same %LogLevel% token for both the class and the visible Log Level column. Changing what the token produces would also change the displayed text, and would affect other targets that share the token. I'd rather make the stylesheet agree with what is already written. So I'll upper-case the five selectors to .DEBUG, .INFO, .WARN, .ERROR and .FATAL, and keep the colour values. I'll also update the comment near MessageFormat so its example says level WARN gives class "WARN" and the .WARN colour. The comment above the selectors already warns that case must match, and that stays true.

Existing deployments need a look. If log.css is only written when it doesn't already exist, folders that already hold the old stylesheet keep the title-cased selectors until it is regenerated or deleted. I should also check whether any level name needs mapping beyond simple upper-casing. A test should log at least one entry at each level through the HTML target, then read both the log file and log.css. It should assert that each row's class value appears verbatim as a selector in the stylesheet, so a future change of case on either side fails loudly.